Two things go wrong after copying or reloading objects. Cloning a fast counter gives a copy without its index, address, symbol and comment, so it no longer shows which counter it is. Motion function blocks read back from XML lose their check against the project's PTO setup. They then accept an axis that is not configured and velocities the PTO cannot reach. Clones and reloaded blocks should keep their identity and their validation.

`FastCounter.Clone` copies only the configuration properties (Input, Configured, UseDoubleWord and the like). Its own comment says that Address and the base state stay at their defaults, so a clone comes back with no Index, Address, Symbol or Comment. The fix is to copy those four too while still starting monitored values at null. The test should build a counter with all four set, clone it, and compare them as a group.

The XML round trip is the subtler case. Each parameter's `ContextualValidation` is not serialized, so a block rebuilt by the collection reader has parameters that check nothing against the loaded project. I'd rather not serialize a delegate-like rule. Instead, while reading, I create a fresh block of the same `ProgramElementType` through the factory and copy each parameter's validation across, matched by `ValuePropertyName`. This depends on every parameter having a counterpart on a new block, which I expect holds.

The existing round-trip test loads an empty configuration, so it cannot show this. I'll load one with `%PTO0` added as a PTO with 2000. Then, on the `McMoveVelocityPto` read back, pointing the axis at PTO2, which is not configured, must make `IsConfigured` false. Back on PTO0, a velocity of 5000 must be rejected, probably because it exceeds the configured limit.